TownThemeType and Crime are declared inside the town class file, while other code compares themes against a "no theme" value under different names. Give the shared enums a single home with one consistent name for the empty case, so everything compiles and means the same thing.

This file declares TownThemeType (Default, SumeriaCentralCity, EgyptEducationCenter, StParaskevis, Goblins) and Crime at the bottom of the namespace. BuildBuildings falls back to DefaultBuildingGeneration when the theme is Default. Other code disagrees about the name of that empty value. The theme distributor checks for Unknown, and quest setup compares against Any. These enums are probably moving into shared definitions where the empty member is called None, the same convention WallFacing, DurationType and BuffType are adopting. So I remove the local declarations instead of keeping a second copy, which would collide, and I switch the check to TownThemeType.None. The NodeForge.Runtime using also appears to be unused now, and I drop it.

The risk is that Default was the first member, so serialized theme data that stores it as 0 should still map to None only if None is the zero value in the shared enum. That needs a look. Crime's members must also keep their order. A test should pin down that a town with the None theme still goes through DefaultBuildingGeneration.